The clipart control on the canvas has three faults. Its picture-box handle does not reappear when the pointer enters the control. Each rotation step, from the slider or from dragging, leaves the previous rotated bitmap undisposed, so memory and GDI handles build up. Drag-rotation can measure angles from a stale centre after the control has been resized. Rotation should pivot on the actual centre and should not leak.

Today the mouse-enter handler shows btnok and btncancel but leaves pictureBox1 as it is, so that handle stays hidden even though the other controls come up. Both rotation paths, rotate_ValueChanged and the mouse-move drag, build a new bitmap from originalImage through imgHelper.RotateImage and assign it to BackgroundImage. Nothing releases the bitmap being replaced. Every slider tick or mouse move therefore strands a full bitmap until the finalizer runs, and that gets expensive during a continuous drag. In the MouseDown handler the start angle is measured against ImageCenter, but that handler never updates ImageCenter. If the control has changed size since ImageCenter was last set, the angle is wrong.

The fix is to keep a reference to the old BackgroundImage, assign the new rotated one, and then dispose the old one. The exception is when the old image is originalImage, because every later rotation still reads from it. RotatedBitmap points at the same object as BackgroundImage, so after disposal it is stale until it is reassigned. I should probably check that nothing else reads it. ImageCenter is recomputed as Width/2f, Height/2f at the moment of the press. A test should rotate many times and confirm that originalImage is still usable. It should also resize the control, then drag, and confirm the angle is measured from the new centre.